When a client attaches its vehicle graphic, the chosen parent never reaches the other players. The code calls the command and the client RPC as if they were ordinary methods, so the parent is applied only on the machine that picked it. Everyone else sees the graphic unattached or attached to the wrong object. The client's choice should travel to the server, and the server should pass it on to every client on channel 5 as the attributes declare. On a host, the command should still run locally. This is needed for the attached graphic to look the same for all players.

Right now the send path calls CmdSendParent(lastId) directly, and CmdSendParent calls RpcReceiveParent(id) directly. Both are plain C# method calls, so the whole chain runs on the caller. The [Command] and [ClientRpc] attributes on their own don't serialize anything here, so nothing is written to the network and remote machines never run RpcReceiveParent. That explains why the parent only looks right locally.

I'll add explicit senders, CallCmdSendParent and CallRpcReceiveParent, and route both call sites through them. Each builds a NetworkWriter with the message header (a placeholder short, then MsgType.Command or MsgType.Rpc), a packed id for the call, this object's netId, and the NetworkInstanceId argument. It then hands the result to SendCommandInternal or SendRPCInternal on channel 5, matching the attribute channel. For the receiving side, a static constructor registers delegates with RegisterCommandDelegate and RegisterRpcDelegate. Those delegates read the id back with ReadNetworkId and invoke the real methods. The call ids are fixed integers rather than values computed at runtime, because dispatch relies on every machine agreeing on them. The shared constructor means server and clients register the same numbers.

The host is an edge case. When isServer is true, CallCmdSendParent just runs CmdSendParent locally, and that still broadcasts through the RPC sender. The RPC sender has no isServer guard, so it is only correct as long as it is reached from the server-side command. Whether SendRPCInternal complains when called elsewhere still needs a look. Tests should check three things: a pure client's call reaches the server and then every client with the same id; a host applies it once for itself and broadcasts it; and the registered ids resolve to the right methods when a message arrives.